The dashboard UI components no longer match the shared loader-type enum. The placeholder loader still refers to loader kinds by older names, so the project fails to build. The loader should use the enum's current member names, so the filter and saved-filter skeletons build and render as before. Its summary comment should also name the current loader types.

In LoaderComponent the setup switch on LoaderType handles LoaderTypeEnum.FilterLoader. For that case it defaults the width to a blank, the margin to "mb-3" and the padding to a blank. The render switch handles SavedFilterLoader with the Loader-savedfilter markup. The enum's visible members include Text and StreamSuggestions, plus CardBodyLoader, FilterInputLoader and FilterRowLoader, but no FilterLoader or SavedFilterLoader. So these cases point at names that no longer exist. The members are probably now called Filter and SavedFilter; I still need to check the top of the enum to confirm it. I could add the old names back to the enum as aliases. I'd rather not: two names for one value would spread the inconsistency this cleanup is removing. So I'm pointing the cases at Filter and SavedFilter and leaving their bodies untouched.

The summary comment names TextLoader and SuggestionLoader as types with no case here that fall through to the card skeleton. These should become Text and StreamSuggestions. FilterRowLoader keeps its name. LoaderBaseComponent needs the same renames, including Text, and callers of the renamed members, such as the suggestions panel, must follow them. A render test should check three things. Filter keeps "mb-3" as the default margin. SavedFilter still emits the Loader-savedfilter markup. Text and StreamSuggestions still get the card skeleton from this component.